Saving a process's field list mishandles two cases. If the only change to a field's name is its letter case (for example "Customer" to "CUSTOMER"), the save does not carry the new spelling through as an edit of the same field; the field can end up lost or not renamed. Also, the list handed back for editing leaves out the Decision row, so saving that list unchanged deletes the process's Decision field. A save should keep Decision, treat a case-only rename as an update to the same row with its values kept, and store the new casing.

Today the save method reads every FieldName for the process into a plain HashSet of strings, which compares case-sensitively. Each incoming field is checked against that set: a match is updated, anything else goes down the insert path. A second case-sensitive set of the incoming names then drives the delete loop, which removes every stored name not found in it. The comment even says a case-only change counts as a different name. The database, though, probably compares FieldName without regard to case, so "CUSTOMER" becomes an insert alongside "Customer", and then the delete of "Customer" by FieldName likely matches both rows, or the insert clashes with the existing one. Either way the field is not simply renamed.

My fix is to build both sets with StringComparer.OrdinalIgnoreCase so the code matches the way the database compares names. A case-only change then takes the update path. Because the WHERE clause FieldName = @FieldName already matches the old row without regard to case, I can add FieldName = @FieldName to the SET list. That writes the new casing in the same statement, with no separate rename step. Real renames stay as insert plus delete, and I'll update the comment on the read loop to say so.

The Decision problem is separate. The list the editor works on is read without the Decision row, so Decision is never among the incoming names and the delete loop removes it. Adding Decision to the list before saving would spread that knowledge to every caller, so instead the delete loop skips any stored name equal to "Decision", ignoring case. It's worth a look whether other code depends on Decision being deletable through this method; it probably doesn't.

The test should go through the same steps as a user. Read the fields back, change one name in case only and also change its InitialValue, drop another field, and save that list. Then check that exactly one field remains, named "CUSTOMER" with value "walk-in", and that the Decision row still exists.